Ads stop working after the hosting activity is destroyed and recreated: the next rewarded video load should produce a live ad and report ready. Also, showing an interstitial from an ad object that never loaded one must not show anything or crash.

The existing rewarded-video test stops once `PerformDestroy` marks the video as destroyed. Nothing checks what happens when the activity comes back. The likely failure is that the ad layer keeps the destroyed video and reuses it on the next `LoadRewardedVideo`. In that case the ready callback never fires, or it fires for a dead ad. The fix is to drop or rebuild that state on destroy, not to patch each load. I will extend the test to load "unit" again after destroy, settle, and require that the last log entry is "ready".

For interstitials, a fresh `AdAPI` that has loaded nothing should treat `ShowInterstitial` as a no-op, so `InterstitialAd.ShowCount` must not move. The show may run asynchronously. A single settle after the last `ShowInterstitial` makes a stray deferred show get counted before the `shown + 1` check. The logged sequence should stay exactly "ready" then "error:1".